The car status report in the Player class does a full scene scan for colliders once for each of the three lanes, every time it builds its "Ahead:" summary. That triples a costly lookup for no gain. The report should give the same per-lane results while scanning the scene only once.

Right now, the loop over the three lanes (left, middle, right) calls Object.FindObjectsOfType<Collider>() inside every pass. It then filters for colliders that are not Global.player, sit within 1.5 of SpawnerVehicles.spawnX[i], and lie between p.z and p.z + 200 ahead. It picks the nearest by z. The scene does not change between passes, so the same list comes back three times. FindObjectsOfType is one of Unity's slowest calls, and this report probably runs often, which makes the repeats costly.

I'll fetch the collider array once before the loop and run each lane's LINQ query over that array. The filtering, ordering and FirstOrDefault choice stay exactly the same, so each lane should report the same collider as before. A cache kept across frames would risk stale or destroyed objects, so I'm keeping the lookup local to each report. A check should confirm that the per-lane "Ahead" text is unchanged.